When I click Salir in the configuration window and answer Yes to saving, the application exits even if the save fails. For example, an invalid culture in the general info tab is refused and nothing is stored, but the program closes anyway. The rejected edits are lost, and I get no chance to correct them. If the save does not go through, the window should stay open so I can fix the value and try again. Answering No should still exit without saving.

Right now SaveChanges returns void. It chains ctrlSoporteParaRed1.SaveControl, ctrlGeneralInfo1.SaveControl and, outside safe mode, ctrlAgenda1.SaveControl with &&, and it returns early at the first control that refuses. BtnSalirClick calls it when the user answers Yes, has no way to know whether it worked, and calls Application.Exit unconditionally. The comment above Application.Exit even says it runs after a failed save because SaveChanges reports no result. That missing result is the whole problem.

I will have SaveChanges return bool. It returns false when the && chain fails. It returns true after the success message, on both paths: the early return in safe mode and the normal path after LoadUsuariosTab and LoadVademecumTab. BtnSalirClick then returns without exiting when the answer is Yes and the save failed. I prefer this to having SaveChanges close the application itself or throw, because other callers can keep ignoring the result and nothing else changes. I still need to check the other call sites of SaveChanges, probably a save button handler, to confirm that discarding a bool is harmless there. The No path still goes straight to Application.Exit. Any message about the failure comes from the refusing control's SaveControl, since SaveChanges shows none.

A test should open FrmConfiguracion in safe mode, so the agenda is skipped, and answer Yes. It should put an invalid culture such as xx-NOEXISTE in txt_Cultura and invoke BtnSalirClick. Then it should assert that the form is not disposed and that the stored culture is still es-MX.